The updater programs (YmUpdateBatch, YmUpdate) each refer to the shared process result codes by their own names, and many of those names are missing from the shared enum. They should all build against the one shared definition, with matching numeric values, so the programs keep agreeing on what each exit code means.

The shared result-code enum in Obtato.NorviTor.ProcessInterface only knows one name per code, such as UAC_Cancelled, OK, Skip, Error_Mutex, Error_Download, Finish, Unknown, Unauthorized and RebootRequired, ending with MajorVersionUp. The batch executor and the selection UI probably still use their own words for the same codes (Success, Updated, Cancelled, Canceled, Abort, NeedRestart and so on). Those names fail to resolve now that the projects drop their private namespaces such as Obtato.YmUpdate.Views. I am adding them as aliases assigned to the existing members rather than renaming call sites, so each value stays identical and nothing already relying on the canonical names changes.

Four codes exist only in the selection process: NotFixedError, NotExec, AbortAndSelfUpdateFireworks and Terminated. I number them from MajorVersionUp + 1 so they cannot collide with a code the executor returns. The mode and message-kind enums need the same treatment. Tests should check that each alias equals its target and that the four new codes follow MajorVersionUp in order.